Tree nodes in the custom control have no shared way to get their right-click menu from the module's cached menu set. Each caller picks menus separately, and derived device types that have no menu of their own end up with none. A node, and optionally its whole subtree, should get the menu for its type, falling back to the menu of a base type it derives from.

The node class can clone itself (Tag, Mode and so on), but nothing on it assigns Menu from MJMenuManager.Single.CacheMenuDic, which is keyed first by module type and then by object type ID. I'll add a static helper that takes a BaseViewNode, a module type and a recursion flag. It returns quietly when the node is null, the cache is null, or the module has no entry. Otherwise it looks for an exact TypeID match. If there is none, it scans the module's menus and takes the first key the node's type is a subclass of, using BaseObject.IsSubclassOf. Other code now tests device kinds through IsSubclassOf against a base type such as BHCommDevice, so inheritance is the natural fallback. It beats listing every concrete type in the menu config.

An edge case: dictionary order decides which base wins when several match. So "first" means iteration order, not the nearest ancestor, and the summary should say that. If nothing matches, Menu is set to null, which also clears a stale menu. Recursion walks node.Items when it is non-null. It needs System.Windows.Controls for ContextMenu. Tests should cover the exact match, the subclass fallback, the no-match null, a missing module returning without touching Menu, and the recursive case.